The CSV file helper can be closed and written to, but it cannot be opened. Callers that save sensor records need a way to start a new file, stamped with the time it was opened on the first line, or to append to an existing file. A path that cannot be opened has to be reported without throwing.

The class already holds m_swSaveCsvFile and m_strFilePath, and close() checks m_strFilePath against "". Nothing gives either field a usable value, though. I'll add an open method that takes a path and a flag. When the flag is true, it creates or truncates the file and writes the current time as a title line in yyyy/MM/dd HH:mm:ss form. When the flag is false, it appends. The StreamWriter's append argument is just the inverse of that flag. The method returns true on failure, matching the convention the callers probably expect, and it is marshalled as U1 like the other interop-facing members.

I set m_strFilePath only after the writer is created. That way a failed open, such as one whose folder is missing, leaves the object closed, and close() still behaves. I catch the exception rather than checking the path first, because permissions and locks also fail only at open time. Tests should cover several cases. A new file has the date line plus rows. Opening again in append mode keeps those lines. Reopening with true truncates the file to a single line. A missing folder returns true, leaves IsOpen false, and creates no directory.